The property panel views are hard to read. They are full of redundant casts to object, throwaway temporaries, explicit nullable constructors and vague names like num. The float, double, XY and XYZ views should read like normal hand-written C# so they are easier to review and maintain. What users see and what gets sent on edit must not change.

In the float property view, the constructor binds OriginalValue to num, wraps it in new float?(num), and assigns base.DataContext through a cast to object. The FieldValue getter copies fieldValue into a temporary and rebuilds a double? by hand. The setter wraps the narrowed value in a new float? and casts it to object before calling StartInputTimer. The language already does all of this implicitly. float converts to float?, float? converts to double? (null stays null), and boxing a float? gives the same boxed float or null. So I can return fieldValue directly, assign the narrowed float directly, and drop the object casts. I will rename num to originalValue for clarity.

Because behaviour is unchanged, the existing comments still hold. Widening can show extra digits, and the setter narrows to float with no unit conversion, unlike DoubleProperty. The double, XY and XYZ views get the same cleanup: inlined ReadValue and ShowValue calls, direct component assignment on fieldValue, and no redundant casts.

A test should pin down four things:
- A non-float OriginalValue leaves FieldValue null.
- Mixed values that have not been edited return null.
- Reading back 0.1f gives the same double as before.
- Setting a value passes the narrowed float to StartInputTimer.